When ServiceInstall.exe is deleted, the running service is supposed to stop itself and uninstall. Today it stops but is never removed from the service control manager, because stopping ends its own process first. The service needs to be able to uninstall itself.

Uninstall currently checks QueryState and calls StopService before DeleteService. The caller in the service's own process also stopped the service explicitly before calling Uninstall. When the service is the one uninstalling itself, stopping it ends the calling process, so DeleteService is never reached and the service stays registered. I'll call DeleteService first, which marks a running service for deletion, and only then stop it. The SCM removes the entry once the service has stopped. The error handling for a failed delete stays as it is. The handle already carries DELETE and SERVICE_STOP access, so no access changes are needed. The caller's separate stop before Uninstall has to go too, otherwise it still kills the process early.

Deleting a service that is already stopped should behave as before. A test should start the real service, delete ServiceInstall.exe, and then assert two things: the lock file goes away and the service table ends up empty.